On the sales form, the main goods and the prize (bonus) goods share one set of packing sizes: pallet, carton, pack, unit and total. Whichever product code was changed last sets those sizes. After a prize product is entered, the main goods' unit total is worked out with the prize product's sizes, and the reverse happens too. The totals come out wrong without any warning. Each group's total should always use its own product's packing sizes, whichever code was edited last, so that the recorded quantities are correct.

Right now Txt_CodeKalaSJayeze_TextChanged reads the prize product's row and writes columns 4 to 8 into the same palet, karton, baste, tedad and tedadkol fields that the main code handler fills. JameKol then reads those fields directly. The main group's handlers (Txt_Palets1, Txt_KartonS, Txt_BasteS, Txt_TedadS) and the prize group's handlers (Txt_Paletj, Txt_Kartonj, Txt_Bastej, Txt_Tedadj) all compute with whichever product was loaded last. The bug is this shared state, not the formula.

I'll have the prize handler store its values in separate fields: paletj, kartonj, bastej, tedadj and tedadkolj. JameKol will take the four sizes as parameters, so each caller decides which set to use. One option would be a second JameKol for the prize group, but that duplicates the formula, and the doc comments already warn that the two groups must stay consistent. In the prize handlers, I'll shadow the names with locals set from the j fields at the top of each method. That way the many zero/non-zero branch conditions and the inline arithmetic after them keep working unchanged and pick up the prize sizes without a rewrite. The main handlers just pass the existing fields. Every JameKol call site has to be updated, including ones in files I haven't opened yet. I also need to check whether any of the prize handlers' fallback branches refer to tedadkol, which would have to become tedadkolj. The comments that describe the sizes as shared need rewriting.

Behaviour in other respects stays the same. A NULL column still throws in int.Parse, and the prize handler still hides errors. A test should load a main product with one set of sizes and then a prize product with different sizes. It should confirm that Txt_TedadkolS still uses the main sizes and Txt_Tedakolj uses the prize sizes, then repeat the check with the two loads in the opposite order.